On the hall's play-together cards, the "free" and "in service" badges do not show correctly because the flag is checked against the old together-play flag values. The badges should follow the service types the new play-together data uses, so players see each companion's true state.

IsShowOnFree and IsShowOnService take an int flag and return Visible when it equals a TogetherPlayFlag value: TogetherPlayFlagOnFree for the free badge, TogetherPlayFlagInOrder for the service one. The new play-together page works with the new together-play types, such as PlayTogetherRecordBean, whose order status is a NewTogetherPlayOrderStatus number. So the flag these converters get is probably now a NewTogetherPlayServiceType, and comparing it with the old enum's numbers shows the wrong badge or none. I compare against NewTogetherPlayServiceType.NtpstFree and NtpstService instead. I keep the int signature so the bindings that call these stay untouched. I leave the else branch as it is. I could map old values to new ones, but that keeps a dead enum alive.

I still need to check that every caller passes the new service type. Any template still feeding old TogetherPlayFlag values would break. A test should pin down that NtpstFree gives Visible only from IsShowOnFree, NtpstService only from IsShowOnService, and that other values do not make either badge Visible.